The fake EPG that dev fixtures generate is anchored to midnight UTC. So "a day back and half a day ahead" only holds at the start of the day. Later in the day the upcoming part shrinks or is missing entirely. The fixture programme should always cover about a day before now and about half a day after now, like a real guide.

Right now the fixture builds 72 half-hour slots from Enumerable.Range(-48, 72), measured from day, which is DateTime.UtcNow.Date. That covers 24 hours before midnight and 12 hours after it. By evening UTC, the window ends at noon of the current day, so there is no "now" or "next" programme to show. That defeats the point of a dev fixture. The comment states the intent as a day back and half a day forward, but the offsets are fixed to midnight instead of to the current moment.

I'll compute the current slot index from the minutes elapsed since day, divided by 30 and truncated to int. Then I start the range at that index minus 48 and keep the count at 72. Starts and stops stay expressed as day plus 30·i, so slots remain aligned to half-hour boundaries. I prefer this to rebasing on a rounded-down DateTime.UtcNow because it leaves the title indexing and time math as they are. The modular expression for titles already handles negative i. A test should assert that the current time falls inside exactly one slot, with roughly 48 slots before it and 23 after it.